When an appointment has no start date, asking for its next date or for its formatted next-time and next-date text can throw an exception instead of returning text. Whether it throws depends on the machine's time zone and on the appointment's configured UTC offset. These display values should always produce a string, even with no start date, so views listing such appointments don't crash.

When StartDate is null, GetNextDate(DateTimeOffset) returns DateTime.MinValue, which is implicitly converted to a DateTimeOffset. That conversion probably treats the unspecified-kind DateTime as local time. On a machine east of UTC, the resulting UTC instant would fall before the minimum and throw. I'll return DateTimeOffset.MinValue instead, which has a zero offset and no conversion. That exposes two more failure points. The formatted time property calls ToOffset with a TimeSpan built from UTC. For a negative UTC, shifting MinValue earlier is out of range. A sentinel has no meaningful time to shift, so I skip the conversion when the value is DateTimeOffset.MinValue, whatever the sign of UTC, and leave all other values on the same path as before. The formatted date property adds the UTC suffix when the offset differs from the local one. It dereferences StartDate with a null-forgiving operator, and its comment assumed StartDate is always set in that branch. With a zero-offset MinValue on any non-UTC machine, that branch now runs with StartDate null. So I fall back to the value's own offset, StartDate ?? time, and update the comment.

I considered making GetNextDate return a nullable value. That would change its signature for every caller, so I keep the sentinel. Tests should use a null StartDate with a negative UTC, a positive UTC and zero, and check that both formatted properties return a string. Ideally they also run under a non-UTC local zone, so the suffix branch with a "0" offset is covered.